This macro file no longer compiles against the current TISIS ISO analyzer code. Its tool-compensation-to-G-code mapping refers to an "off" enum member that no longer exists. It also imports several namespaces that have been removed or renamed, including one still under an old ISO path. The file should build again, and the mapping should still give G40, G41 and G42 for the same three modes.

The macro builds a position number from the tool compensation mode. It gives 40 for no compensation, 41 for left and 42 for right, and any other value goes to ExceptionManager with the incorrect-argument message. The build fails because EnumToolCompensation now calls the neutral state None instead of Off. Other parts of the codebase are being brought into line with the same kind of renaming: EnumUnitType.Undefined becomes None, the synchronization constraints become None/Before/After/Both, and the PELDANIX namespaces become TISIS. I rename the case label to EnumToolCompensation.None and leave Left, Right, the default branch and the numeric results alone, so the mapping behaves exactly as before.

The same cleanup goes for the using directives. The Modes, the Obnotec.TISIS.ISO.ISOAnalyzer.Functions, the Global, the Tools and the Global.Results imports either point at namespaces that probably no longer exist or are unused, so I drop them. I keep the ToolCompensation, Results, Exceptions and Movements imports. I still need to check that nothing else in the file used a type from the dropped namespaces. A test should confirm that None, Left and Right give 40, 41 and 42, and that an unexpected value still raises the incorrect-value error.